In the Intel Level Zero Sysman temperature client, the native failure path calls the device-lost and dependency-unavailable flag "sleep appropriate". That suggests backing off or waiting, when what the caller really needs to know is that the Sysman session has to be reloaded before it is tried again. Some comments also refer to "this phase", which reads as temporary wording. The naming and comments should say the actual intent, so maintainers understand the recovery behaviour and do not treat the bounded topology rules as something due to change.

Right now the error-mapping helper computes a local boolean that is true when `levelZeroReturn` equals `ZeResultErrorDeviceLost` or `ZeResultErrorDependencyUnavailable`. It passes this boolean as the last argument to `IntelLevelZeroSysmanTemperatureNativeResult.Unavailable`. The local is named `sleepAppropriate`. Those two return codes mean the device or its driver stack went away, so the useful signal to the caller is that the session must be rebuilt, not that a pause is enough. Renaming the local to `requiresSessionReload` fixes the meaning at this spot. The condition stays exactly the same, and so does `deviceMatched`, which is still derived from `providerError` not being `UnsupportedSensor`.

I'd rather rename than add a separate flag or change the logic, because the behaviour is already right and only the wording is misleading. Still, the parameter this value feeds on `Unavailable`, and whatever property the result type exposes for it, probably carry the old "sleep" name too. I need to check that type and its consumers and rename them consistently. Otherwise the call site says "reload" and the receiver says "sleep".

The two comments that say "this phase" become plain statements. The client never infers adapter names or topology from device structures. It never treats two observed subdevices as a card relationship. It never reads a nonselected sibling. Tests should pin that only those two return codes set the reload flag, and that other failures, including the unsupported-sensor mapping, leave it false.